When the "new sub-subject" dialog is closed without creating anything, the subject form still tries to register an entry. It adds a bogus item to the subject list, or it fails when that key is already registered. Closing the dialog without creating anything should leave the form unchanged.

Right now ChildFormClosed always appends asunto.Text + "-" & sender._creado to todosAsuntos. It always adds the same key to the asuntos_ids Hashtable and refreshes lista_asuntos. Only after that does it check whether sender._creado is Nothing. So closing the dialog without creating anything still pushes a "subject-" entry into the list. Hashtable.Add throws once that key exists, so a second cancel probably crashes the form.

The fix is to move the registration and the lista_asuntos refresh inside the existing IsNothing check. Then everything tied to a created sub-subject runs only when one exists. I prefer this to switching to an indexer assignment on the Hashtable. An indexer would only silence the exception and would still leave a junk entry behind. A test should cancel the dialog twice and check that the lists are unchanged and nothing throws. A real creation should still add exactly one keyed entry.